The controller action that builds the sign-up/plan model for an existing user is hard to read and risky to change. Its variable names (i, gett, isPAS, strSHWD, _getAllExtraDetailss, getSelectedExtrasnewH and the like) say nothing about what they hold. It builds a model only to throw it away, copies a list that is already loaded, and converts values that are already integers. The default plan family is a bare literal 1. I want this code cleaned up so each value says what it is. The model, quotas and the three slot strings it produces must stay exactly as they are today.

Today the action looks up the user's PlanNamesDetailID and treats 0 or null as "no plan yet". It takes the plan family from the first '|'-separated field of MainCookie and falls back to 1 when there is no cookie or that field is not numeric. From there it fills listPlanDetail, the plan name, the plan and extra quotas, and three comma-separated slot strings: strSubHardwareDetailID, strSubExtrasDetailID and strExtraPlanQuotaID. Nothing is functionally broken. The trouble is that the family ID lives in a variable called i that is read in a dozen places. The cookie index comes from a variable gett that is always 0. The same ADSLprovider lookup is called isPAS three times, and each hardware/extras/quota pass uses near-identical names like _getAllExtraDetailss, list_getAllExtraDetailss and _getAllExtraDetailsQs. That makes it very easy to mix up which list is which.

My plan is a rename-and-tidy pass only. i becomes planNamesID and gett disappears in favour of index 0. default_TopplanNamesDetailsId becomes defaultPlanNamesDetailID. The hardware lists become userHardwareDetails, userHardwareDetailIDs and userHardwareGroups, and the extras and quota lists follow the same pattern. The per-group accumulator becomes groupHardware, and isPAS becomes adslProvider. The literal default of 1 moves to a named enum value, in line with how the neighbouring controller now takes its default from an enum. I need to make sure that value is still 1, because the comment and the rest of the family-based filtering depend on it. I am not reshaping the control flow. The repeated plan-ID comparisons and the extras-group branch that always yields groups 2 and 3 are left as they are. Collapsing them is a separate behavioural discussion, and mixing it in would make the rename harder to verify.

A few simplifications fall out naturally. The model is currently created with new signUpModel() and then immediately overwritten by the query. I can assign the query result directly, and the comment about a missing user row still applies. Convert.ToInt32(items.SubHardwareDetailID.ToString()) round-trips an int through a string, since that property is already added to a List<int>, so I can read it directly. The (int) cast on SE.SubExtrasID is probably redundant if the column is already non-nullable; I'll let the compiler confirm that. The intermediate loop variables separate and separateList only alias item, so they go. The temporary extraddd goes too.

One point needs care. extraGroups (formerly _getAllExtraDetailss) is already materialised with ToList, and the quota pass then made a second copy of it with another ToList. I can iterate extraGroups directly because neither loop mutates it. userExtraQuotaGroups, however, is still a deferred query, so it must still be materialised once before the nested loop. Otherwise every inner pass would hit the database. I'll reword the comment there so it no longer says "both lists".

The companion controllers get the same kind of treatment. That means dropping string aliases of foreach variables, renaming the misleading strSubExtrasDetailID int, and removing the build-then-overwrite of the WHMCS values model. I'll keep that work mechanical as well.

For tests, the point is equivalence. For a user with a stored plan and one with none, each with and without a MainCookie, plus a cookie whose first field is non-numeric, the listPlanDetail, Name, listPlanQuotaModel and listExtraPlanQuotaModel must match the current output. The three slot strings must match character for character. That includes the "detailID&quantity#" grouping with its trailing ',' and the placeholder slots for groups with nothing selected.